Measuring a step that has already been measured replaces its stored tint, but the chart keeps the old point beside the new one, so the curve shows two readings for one tone value. Also, before the solid exists, a reading can land on whatever step the target was dragged to. Each step should show one point, and the first reading of a series should always be the solid.

At present the measurement handler builds a DensityModel, reads the step from ChartModel.CurrentToneValueTarget, and inserts a ScatterPoint into MeasurementSeries.Values at an index kept sorted by X. It overwrites TintColors[toneValue] but does nothing about a point already sitting at that X. A repeat measurement therefore leaves two points at the same tone value. A second gap: only a reading at the top step (Setting.ToneValueCount) starts a series and becomes the solid. If SolidColor is still null and the user has dragged the target to another step, that reading has no solid to be compared against.

For the chart, the insertion loop already leaves insertIndex just past every point with a smaller or equal X. So I check the point at insertIndex - 1. If its X equals toneValue, I remove it and step the index back, then insert as before. This keeps the series sorted, and I don't need a separate search or a rebuild of the series. The insertIndex > 0 guard covers an empty series and the first position. For the solid, I force CurrentToneValueTarget to ToneValueCount whenever SolidColor is null, before toneValue is read. The reading then takes the existing new-series path. Tests should check that measuring a step twice leaves one point carrying the newer value, that the series stays sorted, and that a first reading taken with the target dragged elsewhere becomes the solid.